When a user picks a value from the lookup (LOV) and the result has several columns with no row delegate set, the code copies the description. It assumes a grid is current and has a selected row, and breaks otherwise. Picking a value should work whether or not a grid row is selected.

The block that copies a description into the textbox runs only when the LOV result has more than one column and delPassDataRow is null. Inside it, NAME takes precedence over DESCRIPTION, but only after checking the dataset columns and objGsTextBox.GsDescription. Nothing checks whether CommonFunctions.objDataGridCurrent exists or has a SelectedItem. I take it the code inside probably reads the current grid's selected row. When the textbox is not in a grid, or no row is selected yet, that access likely fails with a null reference.

I'd rather guard the whole description-copy branch at its entry condition than sprinkle null checks inside it. That way, with no current grid or no selection, the description step is skipped and the rest of the LOV flow goes on as before. Tests should cover three cases: objDataGridCurrent null, a grid with SelectedItem null, and a grid with a selected row, where the NAME-over-DESCRIPTION copy must still happen.